In the barcode code, the property that holds a symbology's stop symbol is called `urlHandle`. It sits right next to `StartSymbol`, and it reads and writes the stop symbol's backing field. Nothing about the name says "stop symbol", so anyone reading the encoding routines has to look it up to see what is being put into the symbol table. The property should carry a name that states what it is, to match `StartSymbol`. Every place that sets the stop symbol should read clearly. Encoded output must not change at all.

The barcode class exposes an internal char property named `urlHandle`. Its getter and setter go straight to the `stopSymbol` field, right after the `StartSymbol` property. In this file, several encoding paths set up the start symbol and then do the matching step for the end: they assign `stopSymbol` from `aBarcode.urlHandle` or `bBarcode.urlHandle` and copy that entry from the source `SymbolTable` into the local `symbolTable`. The same pair of statements comes up in two branches that use `aBarcode`, in one that uses `bBarcode`, and after the checksum calculation near the end, where `checkSumOffset` and the check symbol's entry are set. The behaviour is correct. The only trouble is that the name gives no hint it means the stop character, and reading it next to `StartSymbol` is confusing.

I plan to rename the property itself to `StopSymbol`, next to `StartSymbol` in the other file. I prefer this to adding a well-named alias that sits beside the old name, because two names for one field is worse than one bad name. The property is internal, so probably only code inside the assembly uses it, and the compiler will catch any caller I miss. The getter and setter bodies stay the same and still use `stopSymbol`. All that changes is the identifier.

In this file I replace every `urlHandle` reference with `StopSymbol` in the four places named above. That covers the assignment to the local `stopSymbol` and the symbol-table key and lookup. Each block keeps the same barcode instance it used before, `aBarcode` or `bBarcode`, so which character set supplies the stop symbol does not change. Other files in the assembly still need a search for any remaining `urlHandle` uses before this will build.

There is no runtime effect to consider. A useful test encodes sample data along each branch and checks that the output is identical to before. The test should also confirm that the stop symbol's entry is in the symbol table, including in the path that writes the checksum symbol.